The save-profile test helper repeats by hand the whole sequence the light tests already use: sign in as alice, open the dimming wall sensor, enter the office profile values, tap Start. Both copies should come from one definition, so a future UI or value change can't update one and leave the other behind.

SaveOffice currently starts a session with a bare AppSession.Start(), signs in as alice and taps "Wall mount dimming". It then sets PIN 123, turns on field 3 and picks 5 min, turns on field 5 and sets 70, and taps Start. The light tests already have that sequence. OpenLightSettings covers the sign-in and opening steps, and SendProfile covers the value entry and then taps Send. Those helpers are private to their class, which is probably why the steps were copied.

I'll make OpenLightSettings internal. I'll move SendProfile's steps up to the Start tap into a new internal helper, and SendProfile will call that helper and then tap Send. SaveOffice can then call the two shared helpers. One side effect: OpenLightSettings starts from AppSession.NewHome(), which the bare Start() didn't. I'll check that the save flow still sees the Save button disabled before the name is set. The existing save and send tests should pass unchanged.